The player services carry no way to list the latest display screenshots for a set of players together with their displays, how long ago each screenshot was updated, the player's status, date and local time, and optionally player names. A second implementation of that screenshot listing exists. It relies on base-class helpers and entity members that this tree does not have. It needs to be kept with the rest of the player services so it can be reviewed and brought in later. Until then it must not break or change the build that ships today.

Right now this part of the partial `PlayersServices` class ends after the method that returns `playerDefinition!`. After that there is only a blank line before the class closes, so nothing here builds a screenshot list. The implementation I want to keep calls `base.GetAllDisplayGroupedByPlayer` and `base.GetMultiplePlayersTimeZoneByDate`. It also reads fields such as `IwatchShotPath`, `IwatchThumbnailShotName` and `PlayerName` off the screenshot entity. Each of these still needs checking, and the method has to be written on the assumption that this tree lacks them. If I compile it as it stands, the project probably stops building.

I am putting it behind `#if OTHER_VARIANT`, with a comment saying it is a variant built on members this tree lacks. The other player and common service files use the same guard, either for the same reason or because the guarded code repeats a copy that is built elsewhere. I prefer this to two other options. I could add stub base helpers so it compiles, but that would invent behaviour. I could delete it, but then it would be lost. Guarding keeps the build identical while the symbol stays undefined. I still need to confirm that no project file or build configuration defines `OTHER_VARIANT`.

The logic inside has rough edges that need work before anyone turns the symbol on. The display and player-info lookups use `Where(...).FirstOrDefault().Value`. For a player with no entry, that yields a null value. `dis` then goes to the mapper, and if `includePlayerNames` is set, `foreach(var d in dis)` throws. `playerInfo.status` also throws. `DateTime.Parse(playerInfo.card)` depends on that string's format. `ConvertTimeBySystemTimeZoneId` fails on an unknown zone id. The player-name branch runs one query per display. Right after it, `PlayerName` is assigned `[item.PlayerName]`, so whatever the branch collected is overwritten. Ordering happens twice by `LastLogDateTime` before `Take(maximum)`. I will note all of this for whoever enables the variant rather than fix it in guarded code.

Nothing else in this file has to change. The related guarded blocks elsewhere follow the same pattern: the duplicate `GetPlayerAsync`, the `_playlistServices` property, `ActivatePlayerAsync`, `_ValidatePreviewLinkAsync`, the deleted-account-groups query, and the directory AutoMapper maps. In the profile, even the `using` directives are guarded, because one of them would make `DirectoryEntry` ambiguous. I should check that no unguarded code in those files refers to the guarded members.

Tests for the guarded body cannot run, since it is never compiled. What a test should pin down is that the normal build, with the symbol undefined, still compiles. The existing player service tests should keep passing unchanged. If the variant is later enabled, a test should cover a player with screenshots but no displays or time-zone entry. It should also check that `maximum` limits the result to the newest entries.